The music and sound sliders in the settings panel do nothing: moving them leaves every volume unchanged. Players need them to work. The music slider should scale each scene's own music level, the sound slider should set effect volume, and a change should take effect while audio is playing.

Today GameSound keeps a `bgm` and an `se` AudioSource. `playBgm` and `setBgmVolume` write the scene's requested volume straight into `bgm.volume`, with no player setting involved. The slider listeners in SettingPanel are empty, so no setting reaches this class. I want the music setting to be a factor on the per-scene volume, not a replacement for it, because scenes choose their own levels. The title's 0.4 with the slider at 0.8 should come out as 0.32. So I keep `bgmVolume` as the scene's value, add a `musicVolume` factor, and always write the product to `bgm.volume`.

To stay live, I subscribe in Awake to GameData's `OnMusicVolumeChanged` and `OnSoundVolumeChanged`. The music handler multiplies by `bgmVolume` so a running track adjusts mid-play. The sound handler sets `se.volume`. Probably `musicVolume` and `se.volume` should start from the stored values rather than 1, which needs a look. Stage also has to scale its own sources by `soundVolume`. A test should move both sliders and check the title music and the effect volumes, then load a stage and check its music and effects.